When a row has only one end of its employment period filled in (start or end, but not both), the seniority calculation still builds a period from it. That produces a wrong day count, which then skews the months and years reported. The row's own employment period should be counted only when both dates are present.

The verifier gathers a MiesiaceDni for each FromTo in okresy. It then appends one more for the row's own employment period when OkresZatrudnieniaOd or OkresZatrudnieniaDo differs from Date.Empty. Because the test is an "or", a row with only a start date, or only an end date, still gets a FromTo with one empty bound handed to GetMiesiaceDni. The days from that lopsided range feed the Sum of Dni, and that sum is divided by 30 and floored into the result, so a half-filled row distorts the total. Requiring both dates, by turning the condition into an "and", is the smallest fix that matches what a period means.

Rows with both dates empty were already skipped and stay skipped. Rows with both dates set behave as before. A test should pin down three cases, each counting only the okresy list: start-only, end-only and both-empty. A fourth case with both dates set should still add its days.